When a level starts, the booster counts saved by earlier purchases are not loaded into the game. Players can lose boosters they paid for, and tests only pass because they reload the counts by hand. The level start should load the stored counts itself.

The game scene's mainscript only sets its Instance in Awake and never touches the boosters. So nothing reloads the stored FiveBallsBoost, ColorBallBoost and FireBallBoost counts when play begins. I'll have mainscript's Start call InitScript.Instance.ReloadBoosts(). Start, not Awake, because InitScript and the canvas need to be in place by then. Once that is in, any test that builds a mainscript needs an InitScript, an AccountManager, the booster buttons' Count and Image children and a closed MenuGameoverSelectBooster panel. Without them the reload probably fails on a missing lookup.

In these ads tests I create that setup on the canvas before mainscript is made, in BuildBoard and in the level-complete video test. I use the shared TestHost helper so LevelTests can use it too. It only creates AccountManager and InitScript if they are missing. The shop tests should store their counts before the scene starts, so they exercise the real reload instead of calling it by hand. The ads tests should still pass unchanged apart from that setup.